When a player watches the ad to double their free chest prize, the extra stars are granted even if the ad callback reports failure. Players who skip or fail to finish the ad still get doubled stars. The bonus should be granted only when the ad completes successfully.

Right now doublePrizeAdComplete takes a success flag but ignores it when it credits the reward. It always adds _freeStars, or double that when SaveData.Instance.HasRobber is set, to TotalStars and then calls AutoSave. Its summary comment even states that the reward is added again when success is false. So any path that ends in this callback with a failed or skipped ad still pays out the second prize.

I'll wrap just the star credit and AutoSave in a check on success. The UI restoration before it, such as reactivating backButton, keeps running regardless, so the screen doesn't stay stuck after a failed ad. Skipping the save on failure is fine because nothing changed. I'll also update the summary comment. A test should cover both cases: with success false, TotalStars is unchanged, and with success true, it grows by _freeStars, or by twice that when HasRobber is set.